Several connector test fixtures each repeat the same setup and teardown: create a platform, create a connector on it, and dispose both afterwards. The status-check-and-read-rows helper for service calls is also duplicated across test classes. The shared parts should live in one place, so that every fixture sets up and tears down the same way and new tests stay short.

Today SubscribedConnector, Started and PointDataFixture each declare a Platform field and a Support.Connector field, build the connector in their constructor, and carry an identical Dispose that disposes the connector and then the platform. SubscribedConnector also creates the connector and starts it in a single expression. I will move the fields, the connector construction and the Dispose into one abstract base, ConnectorFixture, in the support namespace. Each fixture keeps only its own preparation, such as editing the data or writing afdata.json, plus the StartBound call. Starting stays in the derived class because some fixtures must change files first, or set TZ around the start. Base-class field initialisers and the base constructor run before the derived constructor body, so Connector is already set when EditData or Folder is used.

The checks "assert status, parse rows" in Rows and Call become Platform.Rows. It takes an optional expected status and returns null when that status is not OK. The order of disposal must stay the same: connector first, then platform. The existing tests should keep passing unchanged, and that is the check.